Pasting several RFID elements at once puts them all on top of one another. Each one lands in the same spot below the document's existing RFIDs, so the user has to drag them apart by hand. Pasted RFID elements should stack one below another, each a step below the previous one, just as RFIDs added one at a time do.

NextRfidLocation looks only at Document.Elements. It takes the largest Y among the RFIDElements there. To that it adds the height of the last RFID times (1 + DefaultRfidMargin). During a paste, the cloned elements are collected in newElements and are probably added to the document only after the loop. So every cloned RFID sees the same set of existing elements and gets the same location. That is the cause of the overlap.

The least disruptive fix is to give NextRfidLocation an optional sequence of elements that are placed but not yet added. It treats them as coming after the document's elements, and the paste loop passes newElements. The default is null, so current callers keep their behaviour. I could instead add each clone to the document as it goes, but that would change how the paste adds elements. Because placed elements come last, the "last RFID" height is taken from the most recently pasted one. A test should copy two stacked RFIDs, paste them, and check that the pasted Ys continue the same step: second + step, then second + 2·step.